Reports that are already ready when an operator logs in never show their popup. The login starts the report-request watcher before the main window exists, so the watcher announces those reports while nobody is listening. Because each report is announced only once, the operator never hears about it. The main window should get that first announcement, and the watcher test should reproduce the log-in order so the bug cannot return.

Right now the watcher loop polls the server first and only then sleeps on `_sleepTime`. Login starts the watcher and counts the pending request. The main window subscribes to `ReportIsReady` later. So the first pass can fire `OnReportReady` with no subscriber. The report's id still lands in `_announced`, which means it is never announced again. I could replay already-announced reports to late subscribers, or forget ids nobody received. Both add state and ordering questions. The simpler fix is to sleep first. The wait then gives the main window time to subscribe before the first poll, and that is a change inside the watcher itself.

The existing test does not match the real sequence. It subscribes first and calls `NewRequest` afterwards, so it would pass either way. I'll move `NewRequest` before the subscription, as at log-in. With the wait now first, the test would sit through the normal timeout. So the fixture sets `TimeoutFetchReportRequests` to zero, while the main window's own wait stays at two minutes. The early polls probably find the report not yet READY, so the handler is attached in time. A zero wait leaves the static watcher polling constantly after the test. In the cleanup I'll set the private static `_sleepTime` to an hour by reflection, alongside `RequestHandled`.